The admin destination and shortcut objects carry their ID as a string, although destinations and shortcuts are keyed by GUID. Callers have to format and parse the ID by hand, and a malformed value is quietly treated as "no ID", which creates a new record instead of reporting an error. The admin contract should expose these IDs as real GUIDs.

Today the helper that maps a Destination to an AdminDestination writes `model.GlobalID.ToString()` into `ID`. On the way back it runs `Guid.TryParse(admin.ID, out id)`, loads the existing entity through `_dao.Get(id)` only when parsing succeeds, and otherwise builds a new Destination with `GlobalID = id`. The Shortcut mapping does the same. When parsing fails, `id` is left as `Guid.Empty`, so bad input and a missing ID both end up as a new record. Since `ID` on AdminDestination and AdminShortcut becomes `System.Guid` in the contract, the string round-trip and the parsing have no reason to exist, and these mappings no longer compile as they are.

I assign `model.GlobalID` straight to `ID`. On save I set `id = admin.ID` and call `_dao.Get` only when it differs from `Guid.Empty`, falling back to a new entity that takes `id`. That keeps the current results: an empty ID gives a new record with an empty GlobalID, and a non-empty ID that is not found gives a new record with that GUID. Malformed strings will probably now be rejected when the request is deserialized rather than inside this helper. `DestinationID` on AdminShortcut stays a string, so its `ToString()` and parsing remain. Tests should cover the ID round-trip for both types, that `Guid.Empty` creates a new entity without a lookup, that a known GUID updates the stored entity, and that an unknown GUID creates one carrying that GUID.